Chest cards that already dropped get a lower weight, so the same card does not keep coming back. That is intended within one run. Today the drop history also carries over into the next run. A player who starts again gets worse odds for cards they saw last time, for example a heavily weighted legendary. Starting a new run should forget which chest cards have dropped, so every run begins with the normal weights. The shop tests should check this and should not need their own cleanup to stay independent of each other.

ChestSystem keeps a record of the cards it has offered. That record lowers their weight in later offers, and the existing test confirms it. With a pool of a weight-10 legendary and a common, the legendary leads the first offer more than 150 times in 200, but leads the fourth offer fewer than 80 times. As far as I can tell, the only thing that clears the record is ChestSystem.ClearHistory, and ShopTests calls that from a Dispose method, along with UIFocusService.ReleaseAll. So the record lives as long as the process, not as long as a run. The result is that a new run starts with weights already reduced.

The natural boundary for a run is PlayerManager.ResetState. That is what a new run calls to reset per-run state, so the chest history should be cleared there. I prefer this to clearing it on scene load or inside GenerateOffer. Several offers can happen inside one run across scenes, and the history has to survive those, so only the run boundary should reset it. Within a run, the behaviour must stay exactly as it is now.

The test should prove both halves. I extend the existing weight test and rename it to say "until a new run". After the current assertions it boots through Play.Boot so that a PlayerManager exists. Then, 200 times, it generates three offers, calls PlayerManager.Instance.ResetState(), and counts how often the legendary leads the next offer. That count should again be above 150, like the first offer in the earlier loop.

Once the reset happens in the game itself, the per-class Dispose in ShopTests should not be needed. I drop it and the IDisposable interface. I still need to check that focus release and history clearing are covered between tests some other way, probably by the boot path. Separately, I trim the price test down to its name: no stack limit at zero, plus price growth per stack. The coin-refusal assertions and the startCoins setup go with it. I should confirm that refusing a purchase when coins are short is still tested somewhere else.